In the Lua binding for the Rigidbody DOMove tween, the local that holds the tween's target position is called `ret`. That name reads like a return value, which makes the wrapper confusing to follow. The variable should be named for what it is, with behaviour unchanged.

The wrapper does several things in order. It reads the Rigidbody from stack position 1 and fills a Vector3 from position 2 through a ref argument. It then reads the duration and the snapping flag from positions 3 and 4, calls DOTweenModulePhysics.DOMove, and pushes true plus the resulting Tweener. The Vector3 is called `ret`, but it is never returned. It is the end position passed into DOMove. The actual return values are pushed separately. I'll rename it to `endValue` throughout: the declaration, the checkType call and the DOMove argument. I'm keeping the zero-initialisation, because the comment explains that a ref argument must be definitely assigned before the call.

This is a pure rename with no change to stack positions, types or the pushed results. Renaming the parameter of getGameModelData to `strAssetName` fits the same cleanup, since that method compares against `_strAssetName`. An existing call from Lua that moves a Rigidbody should behave exactly as before. That is all a test needs to confirm.